UCUtilitareMS has no way to open the per-level pay statement report's person chooser for the current pay statement together with its differences statement and a chosen sort order. This keeps that report unusable from the utilities screen, so users can't pick staff for it there.

Today RaportStatPlataPeNiveluriAlege has only its default constructor, which calls InitializeComponent. IncarcaPersoane then loads rows through StatPlataDetaliiManager. The caller in UCUtilitareMS needs to pass the pay statement id, an optional differences statement id and a list of DBColumn for ordering. Sibling choosers are getting matching constructors: the advance, staff and MEN reports each take the version and sort columns and read their statement id from Globals. This report differs because the caller holds idStatPlata and a nullable idStatDiferente, so both have to be parameters and go to the base overload that accepts them.

It is a per-level report (TipRaport StatPlataCheltuieli), so I pass true to show the teaching-category list, the same as the other per-level choosers. I pass string.Empty as the title, since the designer sets the form's title. InitializeComponent still has to run, as it does in the existing constructor. A test should check that a null idStatDiferente is accepted, that the category list appears, and that the sort columns reach IncarcaPersoane.